The public members of the JSON parser in the xmlutils namespace have opaque two-letter names (Pc, PA, PR), so callers cannot tell what they do without reading the source. They should have descriptive names that say what each one does, matching the clearer names now used across the reader and helper code.

Right now the parser exposes Pc(bool) to choose whether strings come back unquoted with escapes decoded. It exposes PA(bool) to choose whether text after the document's value is an error or is ignored. PR(string) takes the text, strips leading BOM characters and resets pos. The doc comments say what the first two do, but the names say nothing, so every call site is cryptic. I'm renaming them to SetUnquoteStrings, SetRejectTrailingText and Parse. These match the setter-style names the XML reader is getting (SetProcessNamespaces, Parse, Select) and keep the parameter names already there.

The behaviour stays as it is: the fields unquote and strict and the trimming logic are left alone. This is a breaking rename, so every caller of Pc, PA and PR on this class probably needs updating. I still need to search the whole project for them, since PR also exists on ProfileXmlReader and a plain text search would mix the two. A build is the real check. A small test should confirm that Parse still reads a BOM-prefixed document, and that the trailing-text setting still decides between an error and silently ignoring the extra text.